Several scripts use misspelled or misleading local and field names, such as `wordPercentage`, `hightPercentage`, `positsionThis`, `distantion`, `hieghtRect`, and `myRect`/`myRect1` for the left and right touch zones. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should stay the same.

In BTScale.Update I compute two ratios of the parent rect against 1032x600. One is the width ratio but is named `wordPercentage`; the other is `hightPercentage`. I keep the smaller one and scale `realwidth`/`realheight` by it. The logic is correct and only the names mislead. I rename them to `widthPercentage` and `heightPercentage`, and I drop the redundant parentheses around the divisions. I leave the if/else choosing the minimum as it is rather than switching to Mathf.Min, so the edit stays a pure rename with no risk to behaviour. The comparison stays a strict less-than, so ties still take the height ratio, which gives the same value.

The same cleanup runs through the other scripts. `positsionThis` becomes `positionThis` and `distantion` becomes `distanceToPoint`. I also drop an unused `PoliceCar` lookup. In rotateobject1, `myRect`/`myRect1` become `leftRect`/`rightRect` and `hieghtRect` becomes `heightRect`. The touch-zone test reads those private fields by name, so it has to move to "leftRect" and "rightRect" along with them. Its expected rects should stay unchanged, which shows the renames don't change any behaviour.